In TransitionController, every transition entry point that drives a per-sprite effect component repeats the same few lines. It looks for the component on the sprite and adds it to the sprite's GameObject if it is missing. LowerClipIn, UpBounceFadeIn, RapidFlashOut, AlphaRampClipIn and ClipFollower each get their own copy. The duplication makes the methods longer than they need to be, and it invites drift when a new effect is added or the lookup rule changes. I want one shared way to get or add an effect component, with behaviour left exactly as it is today.

Right now each effect method does its own lookup. The clip-in, bounce, flash-out and alpha-ramp paths call GetComponent on the SpriteRenderer, test for null, and call gameObject.AddComponent when the component is missing. The follower path does the same on its follower. The five blocks differ only in the component type, the local variable name, and, in the follower path, the object they query. What follows in each method stays untouched: setting LocalSort and SortRange, TargetXScale and TargetYScale, BaseScale, and the Go calls.

A generic static helper constrained to Component fits, taking a Component and returning the existing or newly added T. I'm typing the parameter as Component rather than SpriteRenderer because the follower parameter's type still needs a look. ClipFollower is fetched from follower, and follower may not be a SpriteRenderer. Component covers both cases, and GetComponent and gameObject are available on it. The method can be static because it uses no instance state. I thought about a GameObject extension method for get-or-add, but that widens the project-wide surface for something only this class uses, so a private helper placed near RestScale is the narrower choice. I also thought about caching components in a dictionary, but that would change lifetime semantics if components are destroyed elsewhere, so I'm keeping the plain lookup-then-add.

For edge cases, the early null returns in each method stay before the helper call, so the helper never receives a null sprite. The null comparison uses Unity's overloaded equality. A destroyed component therefore still reads as missing and gets re-added, the same as the inline code did. The order of operations holds too. In the flash-out method the delayed branch that returns early, and in the alpha-ramp method the early return that enables the sprite, still run before the helper, so nothing gets added on those paths, just as before. Repeated calls reuse the single component instead of stacking duplicates.

No other files need to change, since the helper is private to this class. A test should check two things. Calling each transition twice on the same sprite leaves exactly one instance of the relevant effect component. A sprite that already carries the component gets it reused with its existing fields intact. It's also worth checking that the follower path still attaches ClipFollower to the follower's own GameObject.